On the net worth report, the month-by-month chart for the current year paints over the page behind its plot, so the axis text and grid laid out on the page are hidden in empty parts of the plot. Those empty parts should be see-through, so the page shows.

Today, once the net worth dialog generates with optChartCurrentYear checked, the chart comes out as a picture on the first page. In the empty parts of its plot, that picture is probably filled with an opaque colour rather than left transparent, covering what the page draws underneath. I have not pinned down where the fill comes from. The charting path still needs a look to see whether the plot fill is set explicitly or left at a default. I also need to check whether a net worth below zero, which moves the plot's zero line, matters here.

The test posts fuel on account so net worth goes negative, then generates by month. It checks that the pixel at (60, 40), a spot in the plot with no data, has alpha 0. A plain visual check would not catch this, so the test reads the rendered bitmap itself. To do that I am adding a shared PaperImage helper beside GridText in the Books module. It reaches the report viewer form through the non-public mfrmReportAR property, takes page 0 of Viewer1's document, and returns the first Bitmap among that page's items. It uses reflection because those fields are not public. This ties the test to the viewer's internal names, which is acceptable for a check that only a pixel-level assertion can pin down. The test also asserts that InitializeForm and Generate succeed, and if Generate fails it reports glbError.ErrorMessage.